The pie, polar and highlighting code in the charting library refers to several members by names that say nothing about what they hold: a legend entry's series, the call that switches a series' highlight, the list of round series on the polar view, and a pie slice's explode, donut and ground center points. Reading or debugging legend-highlight clearing, exploded slices or 3D pie title docking is slow and error-prone. These members should have descriptive names, and chart behaviour must stay exactly the same.

Today, clearing legend highlighting walks the legend items and casts each entry's xncoq to HighlightingItemBase. For a series that is not highlighted by function, it calls iuxwl(false) through IHighlightingItemInt and sets m_bFireUserInteractiveEvent on the legend box. The polar path builds its round-item legend objects from m_viewPolar.ykdph(), and its sector legend objects from m_listSectors. An exploded slice's translation comes from part.nattn. The title dock point is natto for AlignmentPie3DTitle.Center and nattp for Outside. The logic is fine. The trouble is that none of these names can be understood without tracing the declarations. I am giving them names that match their role: m_objSeries, SetHighlighted, GetRoundSeries, m_vertexExplodeCenter, m_vertexDonutCenter and m_vertexGroundCenter.

I am renaming the members where they are declared rather than adding aliasing properties or comments. Aliases would leave two names for the same data and keep the unclear one alive. A real rename means every reference across the project has to move with it. This includes other places that read the same members, and implementers of IHighlightingItemInt, since SetHighlighted is an interface member. The same sweep covers other unclear members in neighbouring files, such as the error bar colours and the zoom-pan options getter. I still need to check whether anything looks up these members by name through reflection or serialization, because a rename would silently break that.

Nothing here should change what gets drawn. Tests should confirm three things. Legend clearing still un-highlights only series whose m_functionHighlightBool is false, and still flags the legend box for redraw. Exploded slices still translate by their explode offset while other slices use the identity matrix. Center and Outside titles dock at the same points as before.